When a document is posted, the tax balancing lines are sometimes wrong. For tax keys whose entered tax amount is zero, the net amount is never counted into the tax difference. For cancellation postings, the balancing line can land on the wrong side (debit/credit). On the path that rebuilds the booking list, withholding-tax totals from an earlier pass carry over into the new one. The tax difference, the balancing side and the withholding totals should be correct for each posting, including reversals.

In the loop over aktBeleg.Steuerschlüssel, steuerdifferenz[i] is reduced by colNetto[st.ID] only inside the check that SteuerschlüsselSteuerBetrag[i] is non-zero. A key with a zero tax amount therefore keeps its full difference, and that skews the balancing calculation. The net subtraction belongs to every non-null key. Only the colAusgleich adjustment depends on a non-zero tax amount, because subtracting zero there changes nothing anyway. I move the subtraction out of the inner if and add braces so the outer if covers both statements.

The side of the balancing line is chosen by comparing the current kontoSeite with the sign of colAusgleich[stid]. For a reversal, though, the side has already been flipped, so the comparison works on an inverted basis and the line can end up on the wrong side. I compare against KontoSeiteSetzenStornobuchung(vorseite) instead, which is the previous side mapped through the reversal logic, and keep the existing follow-up call KontoSeiteSetzenStornobuchung() unchanged. I still need to confirm what that parameterless overload does with kontoSeite, so that the two steps don't flip the side twice.

qStgesamtbetrag, qStGewinnBetrag, qStMwStBetrag and qStGwStBetrag are passed by ref into ArtikelzuBuchungListe. They probably accumulate there, so on the path that rebuilds the list, stale totals from an earlier run are added again, and qStgesamtbetrag is then subtracted from gesamtbetrag. Resetting all four to zero right before the call fixes this. I reset them at the call site rather than inside ArtikelzuBuchungListe, because other callers may depend on the accumulation. A test should post a document with a zero-tax key, a reversal with both signs of difference, and a repeated posting, and then check that the balancing lines and totals stay consistent.